When a monster dies and respawns, its trigger-based contact damage stays switched off, so a respawned monster can no longer bite the player. A respawned monster should come back with all its contact-damage components active, just like a fresh one.

In MonsterBasic, the respawn path re-enables a number of components: ContactDamager is turned back on if present, then the Rigidbody is handled. The trigger variant, ContactDamagerTrigger, is probably disabled somewhere on death along with the collider and agent, but respawn never flips it back, so monsters that use the trigger form revive harmless. The fix follows the existing pattern: right after the ContactDamager block, check for a ContactDamagerTrigger and set enabled to true. A missing component just skips, as it does for the others. I should still look at whether the death path also disables it, to be sure the two sides are symmetric.

In the respawn test in MonsterTests, I add a ContactDamagerTrigger to the monster before it dies. After Run(6.1f), I assert bite.enabled alongside the existing checks on the monster, NavMeshAgent, canBeDamaged and full life.